In the simple monitor tool, adding a property to a chart from the tree's popup menu should also plot the values that property already had. Today that step fails with a NoClassDefFoundError naming ChartPropertySeries, and the chart stays empty. Each earlier change event for the property should become one point on its series, with the event's timestamp as x and its value as y. Charting then shows the property's full history, not only changes made after it is added.

When a chart property is appended, the popup menu's addPropertyPreviousValues walks the property's events from the view. For each ChangedPropertyEvent it turns the timestamp into a double and asks view.toChartValue for the value, which comes back as an object. It then throws a NoClassDefFoundError instead of writing anything to the series, so the feature breaks the first time any previous value exists. I want to keep the loop and make the value a double, then call propertySeries.add(time, value), so each event becomes one point. Converting inside the menu would spread the value-to-number logic around, and toChartValue already owns that. This means toChartValue probably has to return a double, and I still need to check its other callers. Events that are not ChangedPropertyEvent are still skipped, as the loop already does.

The test needs real events without a running monitor. I subclass SimpleMonToolGUI so getPropertyMonitorEventsFor returns a fixed list of two ChangedAgentPropertyValueEvents for bob.FisherMan.money. I get the series from a ChartController and call addPropertyPreviousValues directly. The test pins down that the XY series holds exactly two items and that the second one is at x 8.0 with y 9.0. That checks both the time and the integer-to-double conversion of the value.